The accounting domain types `KontoArt` and `GeschäftspartnerTyp` sit in WindowsControlLibrary, a UI control library. Accounting code and the modules that consume it should take these types from the FiBu layer, so that bookkeeping concepts no longer depend on the control library.

Today this FiBu form sets its `KontoArt` from the partner type: Kunde maps to `WindowsControlLibrary.KontoArt.Kunde` and anything else to `WindowsControlLibrary.KontoArt.Lieferant`. It reaches into the control library for a concept that belongs to bookkeeping. The types are moving into `FiBuModul.Base`, so every consumer has to point there. That includes the Auswertung report parameters `KundenKZ`/`LieferantenKZ`, the Lager, Belege, Mahnwesen and Personen code, `Bonitaet`, and the `Kunden.Typ` override. I could keep the old names alive with aliases or forwarding types in WindowsControlLibrary. That would leave two names for one concept, and the control library would still drag FiBu semantics around. So I fully qualify the references and add `using FiBuModul.Base`.

One risk is ambiguity. This file still imports `WindowsControlLibrary`, so any leftover type there could clash with the unqualified `GeschäftspartnerTyp` used in the comparison. I should check that the old definitions are really gone. I am also adding `FiBuModul.FiBuEinrichtung` as an import, which probably supplies something else that moved. A test should confirm that Kunde and Lieferant still select the same `KontoArt` and that the Bezeichnung values passed to the reports are unchanged.